The overlay host window and the slide host window act as composition hosts, but callers can't get a raw native pointer from them directly. Give both windows a plain integer native pointer, so composition code can bind to them without reaching into their handle types. Also drop an import in the overlay host window that is no longer used.

OverlayHostWindow wraps an OwnedWindowHandle through its MessageReceivingWindow base. It implements ICompositionHost, but it exposes nothing that gives a raw pointer. SlideHostWindow is in the same position. Composition code probably needs an nint to create a target for a window, now that the DeviceAdapters namespace is doing that work. So I'm adding an IntPointer property that forwards to Handle.IntPointer. I'm using the handle's own conversion rather than building a new HWND, because the handle type already owns that conversion and one place should do it. The property is probably a member that ICompositionHost or a related adapter now requires. Whether that's so still needs a look.

The SharpGen.Runtime using in OverlayHostWindow serves nothing here, so I'm removing it. SlideHostWindow gets the same property and picks up the DeviceAdapters using. A test should pin down that IntPointer equals the pointer of the handle the window was built with, for both window types.